Joystick detection crashes when a joystick's registry entries are incomplete. If the OEM name value is missing under the joystick's key, enumeration throws a null reference error instead of carrying on. A missing name should be tolerated, and detection should continue with whatever name is already known.

The code opens BaseKey and reads "Joystick" + (j + 1) + "OEMName", then calls ToString() on the result. RegistryKey.GetValue returns null when the value does not exist, so that call throws. The same happens later when reading "OEMName" from NameKey to fill js.Name. Both reads assume the registry is fully populated, and on some systems it is not.

Wrapping each read in a null check or a try/catch would work. The GetValue overload that takes a default is simpler and keeps the flow unchanged. For the first read I pass an empty string, so KeyName is still built. It then ends in the OEM folder with no suffix. That key may open, since it is the parent folder. If it does, the second read has nothing to match and should fall back. For the second read, js.Name is the default, so any name already set stays. A test should cover a missing OEMName under BaseKey and a missing OEMName under NameKey, and check that neither throws and that js.Name is kept.